In the Multi Batch Management dictionary wrappers, the composite types that check form access (user, product, form name, form state, access flags, status message) do not keep their component collection in step when a property is set. Each setter writes into the collection under a key spelled like the C# property, for example "UserId" or "FormIsAlternate". The collection's entries are named like the Dexterity fields, with spaces, such as "User ID" and "Form Is Alternate". So the struct and the collection drift apart. Setting any of these properties should update the matching named component too, and the same holds for the sibling composite wrappers.

Each synchronize_ method in this composite wrapper does three things. It writes the new value into _CompositeStruct. If _ComponentCollection is not null, it writes the value into that collection under a string key. Then it calls synchronize with the struct. The key is the trouble: it is the PascalCase C# property name, "UserId", "ProductId", "FormName", "FormExists", "FormOpen", "FormIsOriginal", "UserHasAccess", "FormIsAlternate", "UserHasAccessToAlternate" and "StatusMessage". The component names on the Dexterity side are probably the display-style field names with spaces, like "User ID" or "Form Is Alternate". If so, the indexer either misses or adds a stray entry, and the real component keeps its old value while the struct moves on.

The cause is that the collection keys were taken from the generated property names, not from the component names as the dictionary declares them. The sibling wrappers for company, user and product details show the same pattern. The intended mapping is plain: split the PascalCase words with spaces, and write "Id" as "ID". That gives "User ID", "Product ID", "Company ID" and "Intercompany ID".

I want to fix the string keys right where they are written. One could argue for a central helper that turns property names into component names at runtime. But the "Id" to "ID" rule shows the mapping is not purely mechanical, and a converter would hide the real names behind a rule that might not hold for every field. Literal keys that match the dictionary are explicit, easy to grep and easy to check against the field definitions. Changing the collection's keys to the PascalCase form instead would break anyone who indexes components by their dictionary names.

The edge cases are small but real. "UserHasAccessToAlternate" has to become "User Has Access To Alternate", with "To" capitalised. I am assuming that matches the field name and still need to check it against the dictionary. Abbreviations are the other risk. Here only "Id" shows up, but in the other wrappers I have to watch for fields like "ArePostingJournalsSetUp", where the dictionary name is likely "Are Posting Journals Set Up". The null check on _ComponentCollection stays as it is, and so does the call to synchronize. Only the key strings change. The ordering also stays: struct first, then collection, then synchronize.

The same fix has to go into every composite wrapper in this namespace that uses the pattern. That covers the company-details, user-details and product-details types, plus any others I find. A few more may be hiding where the method bodies are styled differently, with or without braces or the "(object)" cast. So I will search for every _ComponentCollection[ indexer write and not rely on method names. Also, if any reading code looks up components by the old PascalCase keys, it has to move to the new names as well. That still needs a look.

A test should build one of these composites with a component collection whose entries use the dictionary field names. It should then set each property and assert two things: the struct field changes, and the component under the spaced name, for example "Form Is Alternate", holds the same value. It should also assert that no new entry appears under the PascalCase key. One more case should set properties when _ComponentCollection is null, to confirm the struct still updates and nothing throws.